The print tracker no longer builds against the current agent libraries and target framework. Interop types resolve ambiguously because more than one referenced assembly defines that namespace. The debug logger no longer fits the callback the PJL extractor expects. The missing-spool-file message now wants the file name and folder separately. Opening the new-print-job event with specific access rights no longer compiles. Spool tracking and job signalling should build and behave as before.

The tracker copies the spool file and hands the copy to PjlContentExtractor with a 1048576-byte limit. Today it passes Log.ReportDebug directly as the extractor's log callback. Log.ReportDebug now takes a level as well as the message, so a method group no longer fits. I'll wrap it in a lambda that forwards the message at level 10. That keeps the extractor's interface untouched, which is better than adding an overload to the logger. The agent's Interop namespace now also exists in another referenced assembly, judging by how the Interop files around it are being reshuffled. So the plain using is ambiguous. I'll put the agent reference under an extern alias and import the Interop namespace through it, instead of renaming types in either assembly. The spool-existence check formats SR.ErrorSpoolFileNotFound with the full path as its only argument. The resource probably now has two placeholders, so I'll pass Path.GetFileName and Path.GetDirectoryName. The exception's FileName stays the full path.

The new-print-job signal calls EventWaitHandle.TryOpenExisting with EventWaitHandleRights.Modify. That overload isn't available on the framework now targeted, so I'll switch to EventWaitHandleAcl.TryOpenExisting. The early return when the event is missing stays the same. The project references probably need the alias and the access-control package checked. Tests should pin down the not-found message containing both the name and the folder, extractor debug output reaching the logger, and a quiet return when "Global\\ElteLix-NewPrintJob" doesn't exist.